Singleton access across the menu and multiplayer code is written in a verbose, explicitly generic form, such as ScriptableObjectSingleton<LevelMetadata>.instance or SingletonBehaviour<GameSession>.instance. That makes lines long and hard to read. Elsewhere the code already uses the shorter form, like GameSession.instance. The wanted outcome is that every such access uses the class-qualified form consistently, with no change in behaviour.

In the voting menu controller, the loop that fills the vote slots reads the game mode and map metadata through ScriptableObjectSingleton<GameModeMetadata>.instance and ScriptableObjectSingleton<LevelMetadata>.instance. It uses them both for the bounds check and for the icon, name and material lookups. When votingOptions[i] is greater than or equal to the array Length, the slot is skipped and keeps its old image and name. I want to shorten these accesses to GameModeMetadata.instance and LevelMetadata.instance. That is the form already used for calls like GameSession.instance.votedMap, so the code reads the same everywhere.

This only works if instance is a static member reachable through the derived type. LevelMetadata and GameModeMetadata probably inherit it from ScriptableObjectSingleton<T>, and it is worth checking that neither class hides it with a member of its own. The same applies to SingletonBehaviour types such as MenuManagerFactory, GameSession and LevelManager, including hasInstance. I'll do the same rewrite in the voting system, the map value control, the multiplayer menu and the music manager. The bounds check must still use >= and continue in the same place. The change should not alter any output. A test can check that a slot whose index is out of range keeps its previous image and name, and that a valid index still shows the expected icon and name.